The Form1 test helper that opens a media file as the background calls LoadFirstFrame and simply moves on. If loading fails, a message box may appear, or the image may be missing or the wrong size, and nothing in the test notices. The tests also build their backgrounds as PNG files. I want them to use JPEG backgrounds, which is probably closer to what users open. Opening a background in a test should fail at once unless it loads silently at the expected size. The pattern-pixel test must still check the exact colours stored in the .maz file.

Today OpenForm1 calls LoadFirstFrame on the form through reflection, then runs Form1_Load and fills ports 0 and 1 with numbers. It never checks that the background actually arrived. A load problem shows up only later and indirectly, or it shows up as a message box that stalls or confuses the run. The test class already has CloseMessageBoxes and a messages collection, which WrongStartCode_ShowsMessage_AndDoesNotPlay relies on. I want to wrap the load in CloseMessageBoxes, assert that messages stays empty, and assert that orgineImg has size W by H. That way every test built on OpenForm1 starts from a background that is known to be good.

I am switching the test media from PNG to JPEG. That affects ImageMaz_HoldsPatternPixels_AndPlaysInPreview. Its expected bytes are currently computed from the formula that painted the image: 255 - x*4 first, then x*4, then 0 or 255 depending on y < 24. JPEG is lossy, so the decoded pixels will not match that formula exactly, and a formula-based check would fail for reasons unrelated to the code under test. Loosening the comparison with a tolerance would be vague. The cleaner choice is to decode the same file with Cv2.ImRead and take each expected pixel from the decoded image at (y, x). OpenCV gives channels in BGR order, and the current expectation puts the red-derived value first and the y-dependent value last. So the expected triple is Item2, Item1, Item0, which keeps the byte order the test already demands from the .maz. This assumes the app decodes the background the same way Cv2.ImRead does. If it uses a different decoder, the read-back values could differ, and that still needs a look.

The remaining assertions do not depend on pixel values, so they stay as they are. These are the header check against 0x1801A0, the zero padding after port 1's last number, and the preview part. WrongStartCode_ShowsMessage_AndDoesNotPlay also goes through OpenForm1, so its background becomes bg.jpg as well. Its all-black image survives JPEG fine. Because the helper now demands that opening the background raises no message, any message that test sees later must come from the bad .maz alone.

What the tests should pin down: opening a JPEG background raises no message and yields an image of W by H. Each number on ports 0 and 1 carries exactly the decoded pixel at its location, in the byte order the .maz uses.